The number of skill slots is written as a literal 2 in several places: the skill slot menu, the save and load of equipped skills, and the debug menu. Changing how many skills a player can equip means finding and editing every one of them, and any that is missed drifts out of sync. All of these places should follow a single definition held by the player.

In Menu_SkillSlot, two loops run to a literal 2. One calls SetUp on each entry of SkillSlots. The other, for each skill, checks aPlayer.GetSkillID(aSlot) against the skill's ID so that an equipped skill is moved into its slot. GameData's load and save loops and Menu_Debug's slot loops repeat the same 2. The value is really a property of Player, so I'm making Player.SKILL_SLOT_MAX the one source and pointing every loop at it. That is better than a local constant in each class, which would just scatter the duplication again.

Indexing SkillSlots up to the constant assumes the serialized SkillSlots array, probably set up in the editor, has at least that many entries. The same holds for Menu_Debug's SkillSlots. Player's own slot storage also needs a look to confirm it is sized from the same constant. A test should check that with the constant at 2, the slot setup and the equipped-skill placement behave as before, and that the save/load round trip keeps the skill ID of every slot.